When FiskalizujEXE is started with no arguments or with a wrong first argument, nothing is printed. The "There is no arguments!" message and the invalid-argument messages are built but never appear, so a caller sees no error response at all. Only the version path prints. Separately, a plain "invoice" request, an unrecognised format and an unrecognised mode all resolve to an UNKNOWN value instead of a usable default. Every mistake should end in a visible error response on standard output, and plain "invoice" should be treated as an ordinary invoice request.

Right now `Config.Init()` runs first and the argument checks come straight after it. `config.WriteToConsole = true` is only set inside the version branch's try block, and its comment explains why: no `CmdArgs(args)` runs on that path to set the output flags. The empty-args branch calls `MessageService.GenerateErrorResponse` before any flag is set, and the invalid-argument branches probably do the same. So those responses are built and then dropped. I want to set the flag once, right after `Config.Init()` and before `args.Length == 0` is checked, and drop the copy in the version branch. I also move the comment up so it covers both the version line and the argument errors. I am not forcing console output later, because `CmdArgs(args)` still sets the output flags for real requests, and the early force only matters before that runs.

The three mapping helpers are the other half. `getFormat` matches exactly and case-sensitively, and anything unmatched becomes `Process.Format.UNKNOWN`. `getMode` expects an upper-cased value and falls back to `Process.Mode.UNKNOWN`. `getTypeOfRequest` gets the lower-cased, dash-stripped first argument. Its own doc comment admits that "invoice" does not equal "invoices" and falls through to UNKNOWN, so the most basic command has no proper type. I am changing the fallbacks to `Format.TXT`, `Mode.DEMO` and `TypeOfRequest.invoice`. The type members are renamed to `invoices`, `invoicesum`, `invoicec` and `invoiceb`. The error-response helper in the support folder now imports the library's `Process` with `using static` and switches on `Format.TXT` where it used `Format.SSV`. So the enums probably live inside that library type with these member names, but I still need to check their exact names and whether an UNKNOWN member survives anywhere else.

Some edge cases stay as they are. `value.Equals` on a null value still throws, and the format doc comment keeps saying so. The format match is still case-sensitive. The doc comments need updating to say that unmatched values map to TXT, DEMO and invoice. Because unknown modes now quietly become DEMO, any rejection of a bad mode has to happen before `getMode`, probably in `CmdArgs`. That needs a look.

Tests should run the built exe as a separate process and read its standard output. For no arguments, an unknown command like "sign", "invoice-c" given with no mode, an XML file or payload, a missing file, and bad QRS or DT values, each run should print `"status": "error"` along with the matching message text.